Hero set bonuses are applied too often. Tallying the team again lists a set that is already complete a second time, and a team with two heroes of the same name (for example two thieves) lists a completed set twice, so its bonus is granted twice. Each additional set's hp bonus also raises health by the percentages of every set applied so far rather than by its own. Each set should be listed once, each hero name should count once, and each set should raise hp by its own percentage only.

In setMoaHeroes I reload moaSet from XML, so the counts restart from the loaded values. currentMoaList is never emptied, though, so a second tally appends the same completed sets again. The loop also calls CheckHeroSet for every entry in heroList. Inside CheckHeroSet a set is added when currentNumber equals setNumber, and as the existing comment notes, a later hero with a duplicate name finds the count still equal and adds the set again. I plan to clear currentMoaList right after reloading, and to call CheckHeroSet only for the first hero with a given id, using FindIndex on heroList to compare against i. I prefer this to changing the equality check inside CheckHeroSet. The tally is about distinct names, so filtering at the caller keeps the counting logic as it is.

In addMoaBons the hp step calls Calc(oriHp, oriHp, additionHp, hpPercent) and then writes the result back into oriHp. hpPercent probably accumulates across sets and buffs, so a second set applies both sets' percentages on top of a base that already contains the first one, which compounds the bonus. Because oriHp is meant to carry each boost forward, the right input is this set's bonus.hp with no flat addition, so I pass 0 and bonus.hp. The other stats are still added to their percent fields unchanged, and current hp is still reset to the new maximum.

A test should enter with noob_knight, noob_magition, noob_archer and noob_healer and check the knight's 262 total hp. It should call setMoaHeroes again and expect currentMoaList to hold a single entry. Applying that set once more should raise hp by 5% to 275, not by 10%. Within the same test, a second entry with Epic/kingoldlin and two theif heroes should list one set and give an atkPercent of 5.